The exam timetable page's code-behind is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` or `Convert.ToString` called on them. An integer column count is passed through `Convert.ToInt16`, and a value that is already a date is passed through `Convert.ToDateTime`. This noise makes the spread-building, session-matching and date-comparison logic harder to read and review, and it hides what type each value really has. I want these spots cleaned up so the code says what it means, with no change to what the page produces.

In several places the page converts values to the type they already have. `splitval[0]` is probably an element of a string array from a `Split`, so `.ToString()` on it returns the same string. `ddlmdyyyy.SelectedValue`, `li.Value` inside the session loops, and `ddlmmdd.SelectedItem.Value` are all strings exposed by the list controls, so wrapping them in `Convert.ToString` or calling `.ToString()` adds nothing. In the date check, `Rowdate` is used with `.Date.Year` and `.Date.Month` right below, which suggests it is already a `DateTime`, so `Convert.ToDateTime(Rowdate)` is an identity call. The only conversion that is not a pure no-op is `Convert.ToInt16(Fpspread1.Sheets[0].ColumnCount)` in the column-count ternary.

That `Int16` narrowing is worth thinking about. `ColumnCount` is an int, and the other branch of the ternary, `totnsec`, is added to it, so the expression's result was already an int. The cast narrowed the current count to a short only to widen it again. For any realistic column count the value is the same. The one difference is that a count above the short range would have thrown an overflow before, and now simply adds. I regard that as removing an accidental limit, not a change anyone relies on. Plain int arithmetic is what the assignment expects anyway.

For the string cases, I want to be sure nulls don't change behaviour. Calling `.ToString()` on a null would throw, and `Convert.ToString` of a null string returns null. Removing the `.ToString()` could in principle change a crash into a passed-through null. In practice `SelectedValue` and `ListItem.Value` return empty strings rather than null, and `Split` never yields null elements. So `EscapeSqlValue`, `GetCorrespondingKey` and the `Trim()` on `account_month` see exactly what they saw before. Because `Rowdate` is a `DateTime`, comparing it directly with `Convert.ToDateTime(dy1).AddDays(1)` keeps the same equality semantics.

I am deliberately leaving the other conversions alone. `Convert.ToDateTime(dy1)` stays because `dy1` may well be a string. `Convert.ToInt32(GetCorrespondingKey(...))` stays because the helper returns a string. `sess1.ToString()` and `Convert.ToInt16(nsec)` also stay because I haven't confirmed their types here; they are worth a separate look. This pass is meant to be mechanical and low-risk, not a broader refactor of the timetable logic, and I also don't want to touch the SQL string building beyond removing the extra call. Nothing else in the project needs to change, since no signatures move.

A test, or at least a manual check, should confirm that the spread gets the same number of columns in both exam date modes. That means `rblExamdateMode` set to "2", where columns are appended, and any other value, where the count is reset to `totnsec`. It should also confirm that session sections are matched the same way for both selected and unselected items, and that the month key lookup and the "next day with no rows" branch still fire on the same dates. Comparing the rendered timetable for a known college and exam month before and after would pin this down.